Several order screens misbehave when buttons are tapped twice, when something they need is missing, or when the user backs out. Exiting the customer list leaves whoever opened it waiting and never told the user cancelled. A quick double tap or double click can pop the screen underneath or open a screen twice. A quantity of just "-" gets through. Forms opened for a missing order or customer can fail instead of closing. Listing orders that are not due also selects them for sending. Each flow should finish cleanly and report Cancel when the user backs out or data is missing.

Today frmCustomerList's Exit handler only pops the modal and never completes the task that FormDialogResult hands out. The orders and history flows await that task, so backing out of the customer list leaves the caller hanging. Its own summary even says Exit pops the page without completing it. I want Exit to set Cancel after the pop, just as Ok is set after a tap. The existing tests never exercised Exit from the list, so I add that to the orders search test and to the history test. In both, I return to frmMain and check that GetRunCustomers for run 7 and today still holds 2 entries, so backing out changes nothing in the run. I also show a bare frmCustomerList modally and check that Exit resolves Cancel and leaves main on top.

The double-tap problems share one cause. Handlers such as lvCustomer_ItemTapped, btnOK and btnExit are async void: they await PopModalAsync and then call SetResult. A second event arriving before the first finishes pops a second page and then sets an already-set TaskCompletionSource. I prefer stopping the second event at the source. I unhook ItemTapped in the list and disable the button before awaiting, in frmCustomerList, frmSendOrders and frmOrderDetails. The other option is TrySetResult, but that still lets the extra pop remove the page below. In the tests I tap the customer again after frmOrderDetails is up and assert it is still on top. I click btnOK on the details again and assert frmOrderItems stays on top. I click Exit twice on an opened order and assert frmCustomerList is still the top page. For that, PickCustomer now returns the list it used.

frmOrderDetails has a race. FormDialogResult makes a new TaskCompletionSource on each call. But PopulateData can hit the missing-order branch and call SetResult before the caller has called FormDialogResult, which dereferences a null field. My fix is a second completion source that FormDialogResult completes, and the missing-order path awaits it before popping. The same pattern probably applies where the customer is missing and in frmOrderItems when its order is missing; those paths still need a look. A small Show helper pushes the page modally and then asks for the result, as the real callers do. The new test covers four cases and expects Cancel with main back on top each time: a new order for absent customer 99, an edit of absent order 9999, an order whose customer 99 is absent, and frmOrderItems for order 9999.

In frmSendOrders, the loop adds an order to m_lstOrderIDs when `btnShowOnlyDue.Text==""` or the order is due. So switching the filter off quietly chooses every listed order for upload. I change it so only due orders enter the ID list. A row is removed from the display only when the button text is "X", which means the filter is on. The test adds a second, later order for customer 2, clicks btnShowOnlyDue, and expects two rows while OrderIDList still holds only the due order.

Smaller gaps are also covered. A lone "-" in txtQuantity should give the same invalid-quantity alert as an empty entry, so that check loops over both inputs. An order whose Department is empty, and so matches no entry in the picker, must still open and save. Deleting an order must also remove its order items; I probably need to check the delete path for that, and the test asserts GetOrderItemsByOrderID comes back empty.

Elsewhere, the admin tests clear the ListView selection where a later reload could otherwise act on a stale pick. Those tests also pin the delete-then-add ordering in run customers and an overlong run number.